The report list and the hour/minute fields have problems. Each report entry points its icon at a fixed folder on one developer's disk, so the icon breaks on any other machine. The time fields also accept 24 for hours and 60 for minutes, which are not valid times. They judge the typed digit as if it were appended to the end of the text, so editing in the middle or over a selection is checked wrongly. Icons should load wherever the app is installed, and the fields should accept only real times, checked against the text as it will actually read.

Today the code that fills ListViewItemsCollections sets GridViewColumnName_ImageSource to an absolute path under C:\Users\User\Documents\Projekty. The logo image already lives in the project's Images folder, so I switch to a pack://application URI. The other place that builds report icons needs the same treatment for both logo.png and newfile.png. For that to work, the images probably have to be built as Resource items, which I still need to check in the project file. In txtNumverValidator, the candidate text is built as Text + e.Text. That ignores the caret and the selection: selecting "25" and typing "1" is judged as "251", and typing in front of a digit is judged backwards.

I compute the resulting text instead. I remove the range from SelectionStart with length SelectionLength, then insert e.Text at SelectionStart. This is what WPF does when the input is accepted, so it is closer than trying to special-case the caret. The limits tighten to greater than 23 for "HH" and greater than 59 for "MM", and the doc comment changes to match. The leading check on the last character of the input stays as it is. A value that fails TryParse still falls back to 0 and passes. Tests should cover typing over a selected value, inserting before an existing digit, rejecting 24 and 60, and accepting 23 and 59.